Limit line offsets do not behave like the analyser's. Setting the upper offset of a relative line, then switching the line to absolute mode, gives back the unshifted points (-5,-5) and drops the offset. A second offset setting should move the line only by the step from the previous offset, so the total equals the new value. The moved points should stay through a mode change and drive the pass/fail check, for amplitude and for frequency alike. Scripts that retune an offset otherwise read and test the wrong line.

Today the upper offset of limit line 2 reads back as 10, and so does the shift query. Once the mode goes to ABS, the points come back as -5,-5, so the offset is not part of the stored points. It is probably kept apart and applied only in relative mode. I suspect the control-axis offset is handled the same way, so a second offset on either axis does not reliably end at the new total. I want offset writes to work like a shift by the difference. When OFFS is written, the stored points move by the new value minus the old one, and the new value becomes the remembered offset. Going from 10 to 13 dB is then a 3 dB step, and base points of -5 read 8,8. Changing the mode leaves the points alone, so ABS still reads 8,8. Computing the offset at read time would be simpler, but it is exactly what loses the offset on a mode change.

The control offset needs the same rule. Going from 20 MHz to 2 MHz is a -18 MHz step, which gives -3000000,7000000. The limit check has to test these moved points. The tests should pin that 13 dB still passes (FAIL? 0), that the 2 MHz control offset fails (FAIL? 1), and the exact point values read back through UPP? and CONT?.